Every call to Localization.GetString builds a fresh ResourceManager, so nothing it has loaded is kept between calls. Each lookup repeats the resource set loading for the same assembly and language. Repeated lookups for an assembly should reuse what has already been loaded, and concurrent callers must be supported.

GetString currently creates a new ResourceManager named after the assembly plus ".Strings" on every call. It then asks that manager for the resource set of the current Language, with createIfNotExists true and tryParents false. A ResourceManager caches the resource sets it reads, but a throwaway instance drops that cache as soon as the call returns, so each string lookup pays the load cost again. The fix is to keep one manager per assembly for the life of the process and let its own per-culture cache do the work.

I'll use a static ConcurrentDictionary keyed by Assembly and call GetOrAdd, because GetString may run on several threads at once. GetOrAdd can run the factory twice in a race. That is harmless here, since the extra manager is simply thrown away. Caching per assembly rather than per assembly and language is enough, because the manager already caches by culture, and a change to Language still picks up a different set. The null check on the resource set and the fallback to defaultValue stay as they are. A test should call GetString twice for the same assembly and get the same value both times. It should also switch Language between calls and check that the result follows.